The look joystick on the mobile controls does nothing to the view. When it is dragged, and again when it is released, it writes its offsets to a component the player object no longer carries, so the first-person look never turns or pitches. The joystick should feed its horizontal and vertical offsets to the player, and zero them on release, so that dragging steers the view and lifting the finger stops it.

In OnDrag the joystick clamps each axis offset to plus or minus MovementRange and hands deltaX and deltaY to `player.GetComponent<PlayerFps>()`. OnPointerUp zeroes both values on that same component. The player now keeps deltaX and deltaY on its Player component, and MSPFpsme reads them from Player every frame while Active. So PlayerFps is the wrong target. Probably the call returns null and throws, or the values are written somewhere nothing reads. Either way the look never gets the offsets.

The fix is to point all four writes at Player. I could cache the component once, but the existing per-call lookups are simple and cheap, so I keep them. The clamping, the knob position and UpdateVirtualAxes stay the same. Any other reference to PlayerFps in the project still needs checking. A test should drag the joystick by less than MovementRange and by more, then check that Player.deltaX and deltaY hold the clamped values. It should also check that both are zero after OnPointerUp, so the rotation stops the moment the finger lifts.